When a pattern uses the Structure knitting technique, writing the knitting technique table to XML drops it. The other used techniques still appear, so the machine report under-reports what the pattern needs. Structure should be written by name alongside the others, like Jacquard.

The knitting technique table walks a list of (KnittingTechniquePatternEnum value, name) pairs. It probably emits a knittingTechniqueItem under the knittingTechnique element for each flag set in UsedKnittingTechniquePattern. Structure has no entry in that list, between Jacquard and MultiGauge or anywhere else, so a pattern flagged with Structure loses that technique silently. The fix is a single pair, Structure mapped to "Structure", placed after Jacquard. That is better than special-casing Structure in WriteXml, because the mapping list is where every name lives. Other enum members may be missing from the list too, and that still needs a look.

In the test project I add a test that sets Jacquard | Structure, writes into a bare pattern element, and checks that the items read exactly "Jacquard" then "Structure" in that order. This pins the combined-flag case and the output order, and catches a future drop. It needs System.Xml.Linq.